The plans view model repeats the same "show busy indicator, run the work, report any error to the user, clear the indicator" boilerplate in several async command handlers: refreshing, opening the selected plan, and running actions over open or selected plans. Each copy has its own try/catch/finally, so they can drift apart, and a future fix to error reporting or busy handling has to be made in every place. The handlers should share one definition of this behaviour. What the user sees — the busy indicator, error reporting, and post-action refiltering — must stay exactly as it is now.

Right now RefreshWithBusyAsync, OpenSelectedPlanAsync and RunPlansActionAsync are each async methods with their own try block that sets IsBusy to true, awaits the work, passes any exception to ErrorHandler.HandleError, and resets IsBusy to false in finally. The only differences are the work inside: RefreshAsync; UpdateChangePlanStateCommand plus creating a PlanViewModel and navigating to it; or the caller's action followed by resetting _changePlanStateCommand, raising the property change and refiltering when PeriodFilterState is set.

I'll pull the wrapper into one private async helper that takes a Func<Task>, and make the three methods plain Task-returning methods that delegate to it. I keep the early exits outside the wrapper: OpenSelectedPlanAsync with a null SelectedPlan, and RunPlansActionAsync with an empty plan list, return Task.CompletedTask and never touch IsBusy, which matches today, since those returns come before the try. The plan and the plans list are captured before the lambda, so the values used are the same as before. Because the helper awaits each lambda inside its try, exceptions from inside a lambda still land in its catch. The only thing that can escape is a throw from the synchronous part before the helper is called, namely reading SelectedPlan or NavigatedOrSelectedPlans. Those reads were outside the try before as well.

I'm choosing a Func<Task> helper over something like a base-class method, because the pattern is local to this view model and IsBusy and ErrorHandler are used right here. Callers of these methods presumably still just await the returned Task, so nothing else should need changing. Still, I should check for anything that relies on them being async. Tests should confirm that IsBusy goes true during the work and false afterwards. They should also cover that an exception reaches ErrorHandler and still clears IsBusy, and that the null-selection and empty-list cases leave IsBusy untouched.